The mail security choices in the AutoProfiler mail settings use value names that no longer say what they do. The "unset" value, the automatic-negotiation value and the value that enforces TLS 1.2 are being renamed in the shared configuration contract to clearer names, together with other AutoProfiler enums. The IMAP mail fetcher still uses the old names, so it no longer builds against the contract. It must use the new names and behave exactly as before: same defaulting, same connection options, same descriptions.

Today the IMAP fetcher's constructor checks whether `SecureMode` is still the unset value. If so, it derives a mode from the legacy `Secure` and `SendStartTls` flags: automatic negotiation if either is set, otherwise `None`. When connecting, the automatic mode maps to MailKit's `SecureSocketOptions.Auto` with TLS 1.1, TLS 1.2 and the default protocols allowed. The mode named `StartTls` maps to `SecureSocketOptions.StartTls` restricted to TLS 1.2. The description switch returns "Auto-negotiate best encryption (SSL / TLS)", "Enforce encryption using TLS 1.2", or "No encryption" as the default.

The contract's `dvMailSecurity` members are being renamed. `Unknown` becomes `NotSelected`, `AutoNegotiate` becomes `Auto`, and `StartTls` becomes `Tls12`. The old `StartTls` name described the socket option, but the user-facing text is about enforcing TLS 1.2, so the new name matches the description. The new POP3 fetcher already uses the new names. I update the three places here, the constructor default, the `Connect` branch and the description switch, to the new members and leave every mapping alone. `Tls12` still selects `SecureSocketOptions.StartTls` with `SslProtocols.Tls12`, and `Auto` still selects `SecureSocketOptions.Auto`. I won't add aliases or keep the old names, because the IMAP and POP3 fetchers should read the same set of names.

One risk is persisted configuration. If settings are stored by member name rather than by numeric value, existing configs holding "StartTls" or "AutoNegotiate" could stop loading. That needs a look in the serializer and the configurator, which probably also refer to these members. A test should pin down three things. An unset mode with `Secure` or `SendStartTls` set resolves to `Auto`, and with neither set resolves to `None`. Each mode produces the expected description string. A stored configuration from before the rename still loads into the matching mode.